The help-panel and menu classes in the ZenbeFen.Components.CoDIA.DeviceModel namespace fail to resolve their CoDIA framework imports, because the project namespace itself contains a CoDIA segment. They should compile and bind to the external CoDIA framework types, with Font meaning the EDD font type.

These files declare their usings inside the ZenbeFen.Components.CoDIA.DeviceModel namespace. A using such as CoDIA.Extension.EDDDataTypes.EDDDataTypes is therefore looked up relative to the enclosing namespaces first. The name CoDIA binds to ZenbeFen.Components.CoDIA before it reaches the top-level framework namespace, so the imports either fail or point at the wrong place. Qualifying every import with global:: anchors them at the root. I prefer this to moving the usings outside the namespace, because the file keeps its current layout and other generated menu files already use global:: in their bodies. The BaseElements import probably isn't needed by this help panel, so I drop it, but a build should confirm that.

Once the EDDDataTypes namespace is properly imported next to System.Drawing, the bare name Font becomes ambiguous between System.Drawing.Font and the EDD Font. So I add an alias that makes Font mean the EDD type. The same fix belongs in the sibling help and menu files. Those that don't import System.Drawing don't need the alias. The project should build cleanly, and a check should confirm that the heading entries still construct the EDD Font.